The gang consumable indicator handler checks the current level's type against a `PveType.GC` value. Other code compares `LevelType` against `LevelType.PLAYER_STRONGHOLD`, so this check no longer agrees with the type the level actually exposes. It should use the same level type as the rest of the code, so markers still appear only in the intended levels.

Right now `AddGCIndicator` and the retry path both return early unless `GameManager.Instance.CurrentLevel.LevelType` equals `PveType.GC`. Elsewhere, level checks compare `LevelType` against `LevelType` members such as `PLAYER_STRONGHOLD` and `EVIL_PIRATE_CAMP`. So this file depends on an enum that probably no longer matches the property's type. It likely won't compile, or it compares values that mean different things. The fix is to compare against `LevelType.PLAYER_STRONGHOLD`, the same value `DefensiveUnit` uses for the player's own base.

I'm changing only the enum in both guards. The null checks on `GameManager.Instance`, `CurrentLevel`, and (in the retry path) `GUIManager.Instance` stay as they are, and so does the `retryAddGCIndicator = false` reset before the check. I still need to confirm that `PLAYER_STRONGHOLD` really is the level where gang consumables are used, and that no other level type also needs markers. A test should pin down two things: `AddGCIndicator` returns false on a non-stronghold level, and it no longer fails on that guard on a stronghold level.